The date picker popup in the date/time control stays open after a user clicks a day, and focus does not go back to the text box, unlike the time list. Clicking a day should close the popup and return focus to the text box. Clicking the header or the month buttons should leave it open. Field navigation should also go through the detail view's focus-next and focus-previous operations.

The calendar popup has no mouse handling that closes it. It handles date changes in Calendar_DateChanged, but nothing dismisses the popup when a day is clicked. To match the time list, I am adding a preview mouse-down handler. It walks up the visual tree from e.OriginalSource until it finds a CalendarDayButton. If it finds none, it returns early, so clicks on the header, the month buttons or empty space keep the popup open. If it finds one, it sets IsOpen to false and focuses PlacementTarget. I walk the tree instead of checking only the original source, because the click usually lands on a text element inside the button. The handler still has to be wired to the calendar, and I need to check that selection still happens even though the handler runs in the preview phase.

Separately, the detail view's navigation is being unified under FocusNextControl and FocusPreviousControl. Elsewhere those calls are replacing NavigateNext and NavigatePrevious, so here FocusNextField and FocusPreviousField switch from MoveToNextField and MoveToPreviousField to the new names. Tests should check that a day click closes the popup and refocuses the text box, and that header and month-button clicks do not.